The embedded chat panel and the floating chat panel each build their message bubbles from their own copy of the same styling code. Any tweak to bubble colours, padding or text has to be made twice, and the two panels can drift apart. Both should draw bubbles from one shared definition.

AppendEmbChat builds a Border by hand. It picks the background from isUser and _isDark, gives it rounded corners and padding, and sets a margin and alignment that push user messages right and replies left. It then wraps a TextBlock inside, adds the result to _embChatPanel and scrolls _embChatScroll to the end. AppendFloatChat, in the other partial file, builds the identical bubble, adds it to _floatChatPanel and returns it. The duplication is the only problem here. Behaviour is correct today but fragile.

I'll pull the bubble construction out of AppendFloatChat into a helper that only creates and returns the Border. AppendFloatChat keeps its signature and return value, so its callers are unaffected. AppendEmbChat then calls the same helper and keeps its null guards and scroll logic. Each panel keeps its own container and scroll handling, so I'm sharing just the bubble. A check should confirm that bubbles for both user and assistant, in dark and light themes, look identical in both panels.